The send-format fixture in the MailStaff tests only sets a To address, so nothing checks how a BCC recipient on a mail format is handled when jobs are sent. The fixture should also carry a fixed BCC address, so that the send path is tested with BCC set.

The test builds a M_MFORMAT row through MstaDBMailFormat with the add helper. It sets FormatType to FormatType_Send, ToText to the $$宛先$$ placeholder, a subject with $$名前$$, and a body with the name, amount and processing-date placeholders. It then saves the row and goes on to set up send job details. BCCText is never filled in, so any code that reads the BCC field runs on an empty or default value in this test, and whatever it does with a real BCC address goes unchecked.

I add "BCCText", "audit@example.com" as one more column/value pair in the same add call. A fixed literal keeps it simple and unlike the To placeholder, and example.com stays inert. Adding the field to the existing format row is better than creating a second format, because the rest of the job setup can stay as it is. I still need to check that the column name matches the table exactly. Any assertion on the outgoing message should then check that the BCC is carried through unchanged and does not show up in the visible To field.